During fever mode, the runner that appears after the player launches one does not hold both weapons the way the first fever runner does. Every runner during fever should carry both, and after fever ends the waiting runner should go back to its normal loadout.

Today the fever test checks only the runner that is present when fever starts. It then waits out the 20 s of fever game time and checks just the start of the home state, ignoring the weapon part. The bug is probably that the weapon setup runs only on the player active when fever begins. Players created later, such as the one that comes out after a launch, take the default loadout. I want the weapon state to follow the fever state for every runner, so any new player created during fever gets both weapons.

For the test, I add a launch partway through fever. I assert the full state string, with both weapon flags as True,True. Because the launch script uses up game time of its own, I shorten the following wait from 12 to 10.8 so the check still falls before fever ends. After the 1.5 s wait, I compare the home state exactly, including False,True. That pins down that the runner after fever drops the extra weapon and does not keep the fever loadout.